In the Gallaria command processors, several commands call a helper with the generic name BuildSignal, which says nothing about what is sent. The parameter-download command should read clearly, with its calls named for the request they send, so retry logic is easier to follow and maintain.

In this parameter-download command, the first attempt calls BuildSignal with whatever ArgAsString the terminal branch left, which may be none. CmdStatus is parsed into a TransactionStatus. If the result is Declined, ArgAsString is set to "8" and the call is repeated, and that check happens twice. The name BuildSignal hides the fact that each call sends a parameter download request to the device. The batch summary command has the same problem, so I am renaming the per-command helper there as well, to SendBatchSummaryRequest.

I am keeping this to a rename. The Declined check stays duplicated, the Enum.Parse that throws on an unknown status stays, and so does the wait after the download. Those behaviours would be worth their own change. The method declaration and any overrides or test doubles of BuildSignal probably need the new name too. A test should check that a Declined status leads to at most two retries with argument "8" and that an unknown CmdStatus still throws.